The client's notification forms have each drifted to their own names for the same things. The EGIB2OP form uses ZawiadomienieEgib2Op as the notification type, treats Error messages as blocking, and records new notifications locally as OczekujeNaPobranie. The sibling forms use other names again. The shared definitions are being unified into one notification type per kind, one blocking severity, Krytyczny, and one starting status, PrzyjeteDoObslugi. The EGIB2OP form must build against them and behave like the other forms. A report with a critical message blocks registration, and a registered notification shows the common starting status.

Today the EGIB2OP registration form validates the GML file through PaczkaZawiadomienia.Adapter.WalidujPlik with ETypZawiadomienia.ZawiadomienieEgib2Op. It counts report messages whose TypKomunikatu is ETypKomunikatu.Error and blocks registration when that count is above zero. It registers the notification under the same type on both the FTP path and the local-file path. Finally it builds the local record with StatusZawiadomienia set to OczekujeNaPobranie. The sibling forms disagree with all of this: one uses InicjalneEGiB2Jallania and BladKrytyczny, another uses Blad and Nowe. So "blocking error" and "freshly registered" mean different enum members depending on which window the user opened.

The shared definitions are moving to short type names (Egib2Op, Egib2Jallania, Egib2Nkw) and a single blocking severity, Krytyczny. This form therefore has to switch all four uses of the type to Egib2Op and count Krytyczny instead of Error. I also set the initial status to PrzyjeteDoObslugi, the same status the NKW form is moving to. That way a notification the user has just sent looks the same in the list whatever its kind. I keep the control flow as it is. A null report still passes, only the critical count gates registration, and the logging and message-box path stays untouched. Only the members it keys on change.

I qualify the adapter as Wspolne.PaczkaZawiadomienia.Adapter rather than relying on a using directive. Another form drops its Wspolne451 import at the same time, and the bare name is probably ambiguous or resolves elsewhere once the definitions move. Qualifying it leaves no doubt which adapter validates the file. Other places that still reference the old member names need a look; anything mapping status or type values to display text probably needs the new names too.

A test should pin down four things. A report containing at least one Krytyczny message blocks registration and reports the correct count. A report with only non-critical messages, or a null report, lets registration proceed. Both the remote-location and local-file registration calls pass Egib2Op. The stored record carries type Egib2Op and status PrzyjeteDoObslugi.